In both smart-card key dialogs, the single key box and the two boxes of the change dialog, Backspace does not reliably take back a wrongly typed digit. Whoever types the key cannot fix the last digit in place and has to clear the box or start over. Backspace should remove exactly the last digit in every box and leave the rest of the key grouped as before. Delete in the change dialog should likewise show its result in the box right away.

In the enter dialog, rtbCR_KeyPress strips spaces and newlines from rtbCR.Text, and once the digit count reaches pinlength * 2 it marks any further character as handled. A Backspace typed at full length is therefore swallowed like any extra digit. I plan to check for (char)8 first: when digits remain, I set the box to all but the last digit and mark the key handled, and formatBox can regroup them. In the change dialog, Backspace removes one character from sbCRKeyTextbox or sbCRKeyTextbox2, and that character may be a separator rather than a digit. The handler then sets e.Handled = true without writing the buffer back, so the box probably never shows the change. I would rather not patch around separators one by one. Instead I take the digits out of the buffer, drop the last one, regroup them with ReplaceByteValue, and write the result to the box with the caret at the end. The Delete branches in the KeyDown handlers only edit the buffer, so they also need to refresh the box and call checkReadyForAChange.

The test has to reach the boxes the way the window system does, so it calls WndProc with key down, character and key up. It types the key with a wrong digit just before the last one, then a Backspace, then the true last digit. At that point the box is probably full, which is exactly the case the length check used to block. It then compares each box's digits, with spacing stripped, to Host.AdminKey in both dialogs.